When a drama-mix task folder is moved or copied somewhere else, reopening it fails with "剧情依据或提交记录缺失…". The saved records still hold the old absolute paths. A relocated task should still find its own files inside its current folder and load normally, without re-analysing.

Right now, in DramaMixSession, the recorded `file` path has to sit strictly under `Path.GetFullPath(folder)` plus a separator, compared without regard to case, and it has to exist. If not, an IOException is thrown. The same check rejects any path that points outside the folder. That includes the normal case where the folder itself was renamed or copied: the stored absolute path still points at the old location, so the task cannot be reopened even though the files are right there. After the check passes, a 20_000_000-byte size limit applies.

Widening the containment check would weaken it, so I leave it as is. Instead I rebase the path before the check. If the stored path falls outside the current folder, I take its last three components (the kind folder, the id folder and the file name, going by the new comment) and join them under the current folder. The existing check then runs unchanged on the rebased path. It still requires the file to be inside the folder and to exist, so a path that truly belongs elsewhere simply fails, as it does now.

I still need to confirm that records always live exactly two levels deep. If one is shallower, the rebase produces a different path and the lookup fails as before. `Path.GetDirectoryName` can return null for very short paths, which is why I coalesce it to an empty string.

Tests should cover a task copied to a new root that now loads, a file path that is genuinely missing and still raises the same message, and an in-folder path that is left untouched.